Several things go wrong around the sensor link and unit switching. After a unit change, the force/time callout jumps to the selected RPM instead of staying at its sample time. If the force/RPM callout already converted the selected force, the time callout converts it a second time. When the sensor gives no reply, the link state code can fail outright instead of reporting a failed unit change, mode change or zero set. A second sensor reset inherits the previous reset's attempt count. The discovery dialog is never released. Each of these should behave correctly.

When the units change, the branch that refreshes a visible forceTimeCallout builds its point from settings. It passes Math.Round(SelectedRPM) as the x value and SelectedForce times yAxisUnitMultiplier as the y value. Both are wrong for this chart. Its x axis is time, so the callout lands at an RPM value. SelectedForce may already have been converted by the force/RPM callout just above, so the time callout's force gets the multiplier twice. The callout already holds its own sample in AnchorX and AnchorY. I will convert AnchorY once, store the result in SelectedForce, and redraw at the unchanged AnchorX. I considered undoing the earlier conversion of SelectedForce, but that ties this branch to the order of the branches above it. Reading the anchor avoids that dependency. SelectedRPM and setMaxRPMtextBox keep being updated from the rounded SelectedRPM as before.

The unit and mode handshakes each send a command, sleep 300 ms and then call sensorOutputStrings.Last(). On an empty list Last() throws, so a sensor that says nothing surfaces as an exception rather than as "not answered". Checking Count > 0 first lets those paths fall through to their failure handling. The worker's completion handler elsewhere is also changing. It will restart in linkNotWorking when a state throws, which covers whatever else can still throw. The list is also written by the receive thread, so the short-circuit check narrows the risk but is not locked. I should still look at whether these reads need the same lock that discovery now uses.

sensorResetCounter is never cleared when a reset starts. The reset state goes back to connected once the counter passes 20, so a second reset begins already past that limit and gives up at once. I will zero the counter just before setting LinkAction to sensorReset. SensorDiscovery drops its modal form without disposing it, even though each call builds a new one. Disposing it before nulling the field releases the window handle, and the comment should say the form is disposed.

Tests should pin down the following. After clicking the force/time chart and then the force/RPM chart and switching to kgf, the time callout keeps its AnchorX. Its AnchorY and SelectedForce equal the original force converted once, and its text starts with that value. A unit change with no sensor should log that the units were not changed and keep N. A zero set with the link off should land in notConnected, and with a silent sensor it should end up Disconnected.